The red packet password handler in AR_HUD_Controller is named OnTextChanger, which reads like a typo. The matching comment repeats the misspelling. The handler should carry a correctly spelled name so the code is easier to read and search, and its behavior should stay exactly as it is.

When the red packet page's status controller is at index 1, the code creates a native edit box over m_PwdInput through NativeUiHelper.Create and passes the static callback OnTextChanger. That callback mirrors each change into inputText and the FairyGUI input. The name is a misspelling of "changed", and the comment above the Create call repeats it. I rename the method to OnTextChanged and correct the comment so the two still match. A wrapper method or an alias would keep the typo alive and only add clutter.

The method is public static, so other code could reference it by name. No other code file needs an update. Any reference elsewhere, such as a reflection call or a serialized binding that stores the name as a string, would not be caught by the compiler, and I still need to search for those. There is no behavior change to test. A successful build, plus a quick check that typing a password still updates the FairyGUI input, is enough.